The test comments and names still point at numbered "jobs", such as "jobs 15, 16, 22, 23, 24" and "Rules the jobs rest on". They were work-tracking labels, and they mean nothing to a reader now. The tests should describe themselves by what they cover, so the suite reads on its own.

The header comment of QuestTests says the single-player quest covers "jobs 15, 16, 22, 23, 24". A later section comment says "Rules the jobs rest on", and it introduces tests such as RankerIntroPausesTheGameAndResumesWhatWasRunning. The job numbers point to nothing in the code. They only tie the file to an old work list, and someone reading the suite has no way to resolve them. The same cleanup is happening in the hangar, fight, start/account, account-rules and multiplayer tests. There the JobNN_ prefixes come off the test method names and "Jobs 8-11"-style headers are reworded, so this file should match.

In this file I only need to change comments. I drop the parenthesised job list from the header and keep the rest of the sentence as it is. The section comment becomes "Rules the quest rests on", which is close to the wording used in the hangar file. Behaviour does not change, so no new test is needed. It is still worth checking that no Job-prefixed method names are left here in lines I have not looked at.